Only the run tests can play on their own copy of the game's data/ folder with edited master tables. The copying and cell-editing logic is private to that test class, so other tests cannot pin down randomness. The town-action bonus chest test is one of them: it has to accept any red shard preview and any reward text. Tests elsewhere need to isolate data the same way, so their assertions can be exact.

Today the run tests' Run helper does the work itself. It walks up from AppContext.BaseDirectory until it finds data/master, copies every file under data/ into the run's Home, and points Env["GAME_DATA_DIR"] at that copy. A private Set method rewrites one cell of a master table. Set finds the row whose first column equals the id, then writes at keys.IndexOf(col) * RecordNum + row. None of this depends on the run tests, so I am moving it onto GameRun. CopyData returns the master folder because every caller edits files there. The static SetCell operates on a file path, so it needs no run instance.

The row search in SetCell will loop past the end if the id is missing. That is acceptable for test setup, but it is worth knowing. Copying assumes Home/data does not exist yet, since File.Copy does not overwrite; one call per run is enough. The run tests' Run then shrinks to CopyData plus its edits. The bonus chest test can zero the Rank of ADG00001 and ADG00002 in adsgift. That should leave only the Flags of Death reward in the draw. The test can then assert a shard preview of exactly 0 and the "50 Flags of Death" receive text.